A turbine that has four-quadrant data but no gate table cannot get through a transient run. At 0 s the run stops with "Calculations terminated in error. Partial results available.", because the empty gate table's "no value" overflows the four-quadrant lookup.

Leaving out gate data is a reasonable thing for a user to do. It should mean the gate holds its initial opening. The transient should then complete, with the turbine passing flow through and the gate still at its initial percentage.

The existing test that expects the solver's error report should keep working, triggered by some other condition.

Today the turbine decides whether it has a transient from TransientSpecialCondition alone. A value of 1 or more turns the transient off, and anything else sets TransientExists to True. A turbine with no gate data points is therefore still treated as having a gate transient. During the run it reads the empty gate table, gets back the "no value" placeholder and feeds it into the four-quadrant lookup, which overflows at 0 s. The solver catches this and reports "Calculations terminated in error".

The smallest correct fix is where TransientExists is set. I will make it true only when the gate data, mvarTransientData(0), has at least one point. The special-condition branch stays as it is, so a condition of 1 or more still turns the transient off whatever data exists.

I could guard the lookup against the placeholder, or have the gate routine fall back to the initial opening when the table is empty. Either would leave the turbine claiming a transient it has no data for, and would spread the check across every place the table is read. Saying up front that no data means no gate transient matches what the user entered. It also leaves the gate at its initial opening without further code. Index 0 is probably the gate series, but I still need to confirm that against how the window fills the transient data.

This breaks an existing test. TurbineRunWithAnInternalErrorEndsWithTheSolversReport used the empty gate table as its way to force an internal error, and that test exists to check that Run Model ends with the solver's own report instead of throwing. Under Mono the exception's missing TargetSite once made the handler throw NullReferenceException. I still want that covered, so the test needs a new trigger. Its torque grid is 0.1 + 0.09 per gate column − 0.01 per angle. Such a torque should race the turbine off the grid's angles, and that failure still ends in "Calculations terminated in error". So the failing test keeps its grid and only the reason it fails changes.

Both tests need the same turbine typed into its window: rated 400 gal/min, 20 ft, 1200 rpm, 8.8 lbf-ft, inertia 2, initial speed 1200 and gate 100 %, 19 angles by 11 gate columns, and the same head grid. The only difference is the torque. I will move the form-filling lambda into a private shared helper that takes the torque as a function of row and column, and it will call ValveExitTests.RunBetweenReservoirs with the same 1000, 100, 50 arguments.

The new test uses a torque grid of (0.1 + 0.09 per column) × (angle − 5) / 10. That torque falls to 0 at the fifth angle, so the turbine has somewhere to settle rather than running away. It sets no gate table. The test will pin down three things. First, the run reports "Calculations complete." Second, at every output point the flows read by OutletFlows on either side of the turbine match to two decimal places, which shows the turbine is passing the flow on. Third, JctObj(2).JTurbine.GateOpenPercent is still 100 after the run, which shows the gate held its initial opening.